On the Form 39R Idaho supplemental schedule (resident), the retirement-benefit inputs do not appear inside the retirement benefits group box. They are the Canadian social security, US retired civil service and retirement benefits fields. They should sit in that box, as they do on the screen's designed form, so users find them together under their heading.

The form's InitializeComponent hands everything to ZentaNexScreenLayout.Lay with a title and a list of field specs such as txtIdFederalNetloss and txtIdCapitalLos. Nothing tells the layout that gbxIDRetbenft owns any controls. So the three retirement text boxes, txtIdCanadaSsrialre, txtIdUsRetiredcivilservice and txtIdRetirmentBenifits, probably get placed like ordinary fields, and the group box stays empty or out of step with them. Other screens already solve the same problem with a "CLAIM:box=regex" spec passed to Lay, and I'll follow that form rather than reparent the controls by hand.

The pattern is anchored at both ends and lists the three names exactly, so no other txtId field can match it by accident. The odd spellings such as Ssrialre and Benifits have to match the control names exactly. The 39NR sibling screen gets a matching claim that also includes its 39Nrretg field. A test should check that after layout these three controls are children of gbxIDRetbenft and that no other control is.